The OMS frame classes (SND_NKE, SND_UD1/2, REQ_UD1/2) take their C-field codes from the old `DataLinkLayer.CFieldTypes` enum, whose members carry hex suffixes such as `SndNke_0x40`. They should use the shared wM-Bus C-field enum instead, so there is one consistent source for these codes.

Right now `FrameSndNke` builds its `Header` by casting `DataLinkLayer.CFieldTypes.SndNke_0x40` to a byte. Its sibling frames do the same with `SndUd1_0x53`, `SndUd2_0x43`, `ReqUd1_0x5A` and `ReqUd2_0x5B`. The other frame classes are moving to `Wmbus.Data.CFieldTypes`, which has plain member names like `SndNke`. This constructor has to follow, or the code is left with two parallel definitions of the same C-field values. I'll change only the enum reference in the `Header` call. The access number, CI field `TransportLayerToDevice_0x80`, and the null data for the long-header-only frame all stay as they are.

The main risk is a value mismatch. `Wmbus.Data.CFieldTypes.SndNke` probably equals 0x40, but I still need to check that, and the same goes for the other four members. If `DataLinkLayer.CFieldTypes` has no other users, it can probably be removed, but that needs a look. A test should build each frame and check that the encoded C field is unchanged: 0x40 for SND_NKE, 0x53, 0x43, 0x5A and 0x5B for the others.